After the user closes the Order Status window, the View menu's Order Status shortcut no longer brings the order book back. Choosing the menu again should show the main window's order book, not a disposed form. Traders need a reliable way to reopen it.

Today OrderStatus_FormClosing only stops TimerOrdStatus and lets the close go through. The single order book held in MdiTrading.frmOrderStatus is then really closed. The comment in OrderStatus_FormClosed suggests that outside cascade style this window is meant to be hidden, not destroyed. The menu handler mnuOrderStatus_Click probably reuses that static instance, so after a user close it finds a disposed form and cannot show it. Recreating the form in the menu handler is one option. I would rather cancel a user close in FormClosing and set Visible to false, which keeps the instance and its state intact. I limit this to CloseReason.UserClosing, to the form that is MdiTrading.frmOrderStatus, to a non-null m_ActiveWorkSpc, and to a workspace style other than STYLE_CASCADE. That way application shutdown and cascade workspaces still close normally, and extra order-status windows are unaffected.

The test opens Order Status through mnuOrderStatus_Click, closes the form, and clicks the menu again. It asserts that the form is not disposed and is visible. It then hides the form so later tests start clean.